The sequencer thread's main routine keeps its current state in a local variable named with the "f" prefix that this class otherwise reserves for fields (fIdleTimer, fTimeoutAbortTimer, fTimestep and others). Anyone reading the state machine is led to think the state is shared instance data that other threads or methods might read or change, when it lives only inside that one method. Please give the variable a name that follows the local naming convention, so the code says what it does. The sequencer's behaviour and its state transitions must stay exactly as they are.

Sequencer() is the loop that runs on the sequencer thread. It declares a SequencerStates value that starts at Idle and switches on it each pass until quit or disposed is true. Each case moves the value along. Idle goes to SequenceGetNewItem. That goes either to ItemProcessStart or, when no item is left, back to Idle. From there the path runs to ItemProcessWaitEnd, then into the pause, stop, wait-stop and abort states, and finally SequenceReleaseItem, which goes to SequenceGetNewItem on a Run request or to Idle. The value is declared inside the method and is never passed or stored anywhere, so it is purely local.

The trouble is the name, fSequencerState. In this class the "f" prefix marks fields: fIdleTimer, fTimeoutAbortTimer, fTimestep, fCurrentItemControllerLockIndicator. Because the state variable wears the same prefix, a reader can easily think it is instance state. That matters in a threaded class. It suggests other methods, perhaps the request setters or the OnItemControllerStateChange handler, might read or write it, and that it would need the same locking as fCurrentItemControllerLockIndicator protects. Neither is true. The other locals in the method, quit and itemController, already have plain names, so the state variable is the one that doesn't fit.

I'll rename it to sequencerState and update every use: the declaration, the switch expression, and each assignment in every case. I thought about the opposite fix, which would turn it into a real field to match its name. That would widen its scope for no gain and invite exactly the cross-thread access the misleading name already hints at. Keeping it local and correcting the name is the smaller and more honest change. I'll also leave the surrounding comments, including the one about tracking the sequencer thread's state, as they are, since they still read correctly.

One thing to check before renaming: whether the class, or a base class, declares a member called either fSequencerState or sequencerState. If a field named fSequencerState exists and other code reads it, the local currently shadows it and the field never gets updated inside this loop. That is a separate question, and the rename neither fixes nor hides it. If a field named sequencerState exists, the new local would shadow that field instead. The method would behave the same, but it would be confusing, and I'd want to pick another name. A project-wide search for both names settles this quickly. Nothing outside the method should need to change, because the old name can't be referenced outside its scope.

There are no real edge cases beyond the rename. Every transition has to keep its exact target, including the two branches that come back to ItemProcessWaitEnd from the pause state and the choice in the release state between SequenceGetNewItem and Idle. The risk is a missed or mistyped occurrence. The compiler would catch a leftover reference to the old name, unless a field with that name exists, in which case a missed assignment would quietly write the field instead. That is one more reason to do the search first.

For tests, the state machine's observable behaviour should be exactly the same before and after. Useful cases: a Run request processes each item and ends with a Stopped notification when the sequence runs out. A Pause request followed by Run gives Paused and then Running. An Interrupt during processing calls RequestStop on the item controller, and Abort is called only after the stop timeout passes. If such tests already exist they should pass unchanged, and I'd still add the interrupt-and-timeout path if it isn't covered.